The OPEX summary sheet, which sums results over segments, cannot be read the way segment sheets are. Code that asks a sheet where its operating, insurance, CO2, leases, grand total and similar rows are, or how many years its OPEX runs, gets nothing usable from the summary. Emissions and report code therefore cannot treat every sheet alike. The summary should answer the same questions. It should say clearly when it has no such row, and report the field's life as its duration.

The summary class already keeps its own row positions in fields such as _RowOP, _RowIM, _RowLC, _RowWC, _RowIN, _RowFP, _RowTR, _RowCO2, _RowLS and _RowGT, and it has a FieldLife value. Nothing outside can ask for them, though. The sheet only overrides settings such as PaginationYearsPerPage. Callers that go through the common sheet type, probably the new emissions calculation and the job and report code, need a row index per line item and an OPEX duration. So I am exposing these through overrides on the summary, in a new Rows region next to the pagination region. The base type probably needs these members to exist on every sheet; that needs a check when I build.

For the rows the summary really has, each override returns its stored field. It has no rows for CO2 emissions, tariffs paid, tariffs received or the lease total. I could point those at a related row, such as _RowCO2 for emissions or _RowLS for leases. That would silently mix different quantities, so these return -1 instead, and a summary comment says why. The emissions code already reads a missing row as -1, so callers need to treat -1 as "not present" and never index with it. The summary spans the whole field, so OpexDurationYears returns FieldLife and not a segment's own span.

While I am here I will drop the using directives this file does not use: Calculation, Chart, FiscalModel, Scenario, Cost and Facility. Component and Project stay. Tests should check three things on a built summary: each row query equals the row it holds, the four missing rows give -1, and the duration equals the field life.